When the predictive product-list server answers with a server error, the predictive screen decision should not be treated like a 304 or a 404. Today every failed HTTP response is caught in the same place, so a 500 skips the handling meant for unexpected failures. A transient server error within 30 days of the last successful fetch should leave the stored ShowPredictiveScreen decision and PredictiveRequestDate as they are. The next request should then still send the same If-Modified-Since, so a brief outage does not silently change what users see.

The predictive check fetches the product list from the configured server. On success it stores ShowPredictiveScreen and PredictiveRequestDate. A catch for HttpRequestException then switches on the status code to handle 304 (keep everything) and 404 (clear both). That catch takes every HttpRequestException, whatever the status. A 500 therefore lands in the switch instead of the generic catch further down. That generic catch is probably where the "recent fetch still counts" rule for unexpected failures lives. I still need to check that it keeps the stored decision and date when the last fetch is within 30 days, and what it does after that.

Rather than adding a 500 case to the switch and copying that rule, I will narrow the catch with an exception filter so it only takes StatusCode 304 or 404. Every other status then falls through to the generic catch, and the grace rule stays in one place. A short comment at the catch should note that other statuses are handled below, so nobody widens the filter again. Status codes the server might start sending later will also go down the generic path, which seems the right default.

The existing test drives ProductListServer with a scripted sequence of responses. I will put a 500 between the first 304 and the 404. After the 500, GetPredictiveInformation must still report ShowPredictiveScreen true. The stored setting must stay "1", and PredictiveRequestDate must still equal the first fetch's date. That date falls well within 30 days, since it happened moments earlier in the test. The request after the 500 must send the same If-Modified-Since as the earlier conditional requests. The 404 still clears both values, so the final request carries no date. The index of the last captured header shifts by one. The comment at the top of the test should describe the server-error case as well.